Several scene and UI scripts give local variables vague or leftover names, such as myVector3, prefab2, tempModel, obj, ins and inboxMgr. The names say little about what the values hold, which makes the loading-animation and theme-loading code harder to read. Clearer names are wanted, with no change in behaviour.

In show(), the mini-loading animation's local position comes from a zero Vector3 named myVector3. Like the other names on the list, it describes the type rather than the role. The value is just the position the spawned animation object is placed at, so I'm renaming it position. That way the assignment to transform.localPosition reads on its own. I could drop the local and assign a zero vector inline, but a plain rename keeps the edit mechanical and leaves room to pass a different position later. The hide-before-show logic and the popup setup stay exactly as they are.

The same cleanup covers the theme-loading code. In the tutorial, inbox and lobby scenes, the loaded asset becomes prefab, and in DummyProfilePicSprite the instantiated object becomes profilePicObject. Two single-use locals go away: the component lookup in DummyProfilePicSprite.GetInstance and inboxMgr in DummyInboxScene. The only risk is a rename that shadows or collides with another name in the same scope, so compiling is the real check. Since behaviour doesn't change, existing scene tests should pass untouched.